The Astronomy helper that wraps a value into the range 0 up to a given modulus is called `abb`, and the name says nothing about what it does. It is used all over the panchang, transit and planet-position code: tithi and nakshatra indices, weekday, and the opposite point 180° away. Anyone reading those expressions, or the comments that say "taken through abb", has to look up the helper to follow the arithmetic. I want it named for what it does, everywhere it is called and in the comments that mention it. No calculated result should change.

Today most places that fold an angle or an index into range call `Astronomy.abb`, though some use `%` directly. In this file that covers several things. The elongation `MonDeg - SunDeg` is wrapped at 360 and divided by 12 for `ename`, or by 6 for `mName`. The Moon longitude, and the sum of Moon and Sun longitudes, are wrapped at 360 for `xname` and `rname`. `Adj` is wrapped at 360 and then folded to ±180 in one conjunction search but not in the other. `weekdayIndex` is wrapped at 7. The next transit index is wrapped at 30, 27, 60 or 12. The Sun's noon longitude plus `Dayan` is wrapped at 360 for the ayan, gola and season values. The planet-position loop wraps the node's opposite point at 360, and wraps the degree within a sign at 30. Another file's comment spells the behaviour out: 100 becomes -80, which wraps to 280. So this is a non-negative modulo, not an absolute value, and "abb" reads like an abbreviation of exactly the wrong thing.

The cause is only the name. The arithmetic is right and used consistently. But the explanatory comments keep saying "taken through abb against 7" or "uses the full abb result". Those phrases only make sense to someone who already knows the helper. I will rename it to `Modulo`, which says what it computes and matches how the comments already explain the results.

I rename it outright rather than keep `abb` as a thin alias over a new name. An alias would leave two spellings for one operation, and new code could pick either. The shared `Astronomy` method name, with its call sites and the comments that name it, is what needs to change. A local wrapper in this file would not help the other modules that call the same helper, such as the transit search with `Dir`, the Jain tithi and yoga code, and the sign and nakshatra split for nodes. Those all change together, and the definition in `Astronomy` is probably renamed in the same step. I still need to search the whole project for any leftover `abb` reference, including any reached through reflection or strings, because one missed call site stops the build.

The comments in this file that name the helper need updating as well, or they will point at something that no longer exists. That covers the note on `Adj` in the second conjunction search, the `weekdayIndex` explanation, the `alt` explanation, and the worked example for `n`, `o` and `p` with alt 100. I keep every argument and modulus exactly as it is: 360.0D versus 360, 27.0D versus 27, and the `+ 1 - 1` that cancels. None of these should be tidied up here. This is a rename, and changing numeric forms at the same time would make it harder to trust that results are unchanged.

The edge cases worth keeping in mind are the ones the current helper already handles. A negative elongation wraps upward. The node's `- 180` can go negative. `weekdayIndex` takes a fractional day shifted by `dZone / 360d` and minus one. Index values can land exactly on the modulus: `xname + 1` at 27 gives 0, which the code then shows as 27. Because only the name changes, all of these behave as before. But I have not re-read the body of the helper here, so I will confirm that the definition is renamed without touching its logic.

A test should pin the helper's values directly: a negative input such as -80 against 360 giving 280, an input equal to the modulus giving 0, a fractional input against 7, and a small positive input left unchanged. It should also run the panchang report for a fixed date and place and compare tithi, nakshatra, yoga, karana, weekday and season against a stored baseline, so any drift from the rename shows up.